Several members of the security service interface require callers to pass a CancellationToken explicitly: the consent and terms save calls, the safety incident lookups (locations, potential consequences, incident types, safety rules) and posting a safety incident. Many callers have no token to hand, so they must write CancellationToken.None or invent one just to compile. These calls should be callable without a token, keeping the option to pass one. Existing callers that already pass a token must keep building and behaving the same.

Most members of this interface take a CancellationToken as a required trailing parameter. Callers such as the safety reporting screens and the consent and terms flows probably have no meaningful token, so they pass CancellationToken.None or a throwaway source. The fix is to let those callers omit it. Since ct is already the last parameter on SaveDataConsentPolicy, SaveTermsConditions, GetLocations, GetPotentialConsequences, GetTypeOfIncidents, PostSafetyIncidentDetails and GetSafetyRules, I can give it a default value of default, which equals CancellationToken.None. This keeps the shape of each member and does not break callers that pass a token.

I considered adding overloads without the token, but then every implementer would need extra members. A default on the interface is cheaper, and existing implementations still satisfy the same signatures. One catch: in C# the default that applies comes from the static type at the call site. A caller holding the concrete class gets the default only if the class declares it too, so the implementing service probably wants the same defaults. That still needs a look. I am leaving the other members required on purpose. Some, like the one whose token comes before five strings, cannot take a trailing default without reordering. The related profile service interface gets the same treatment for UpdateAddress and GetCountries.

Edge cases: nothing changes at runtime for callers that pass a token, and an omitted token simply never cancels. A test should call each changed member through the interface without a token and check that it compiles and reaches the same endpoint. It should also check that an explicit cancelled token still cancels.